The preset handling in the TuneUp form has a few spots that read badly and invite mistakes when someone touches them later. A PresetDesc is created only to be thrown away by the next line. The column array for a list item is named as if it came from a string split. The details handler copies the selected index into a second variable called "type". The export and import loops call a single file path "files". I want these cleaned up so the code says what it means, with no change in behaviour: same listing, same details, same copies.

Right now the preset-loading loop creates a new PresetDesc and then replaces it with the result of Utility.Deserialize on the folder's Preset.xml. The first object is never used, so I can declare and assign in one statement. The cast stays, so a failed deserialize still throws inside the same try as before. That item then gets an array of two strings, the formatted date and pd.Name, passed to the ListViewItem constructor. Calling that array "split" suggests it came from parsing. "columns" describes what it really is, the subitems shown in the list.

In xpButton2_Click, the code reads index from listView1.SelectedIndices[0] and then copies it into an int called "type", which is only used to look up listView1.Items[...].Name. The alias adds nothing, and the name hints at a preset kind that doesn't exist. I'll use index directly. SelectedIndices[0] is still read before the try, so whatever happens with no selection is unchanged. This edit doesn't fix that case and doesn't make it worse.

The export and import handlers each loop over Directory.GetFiles(srcpath) with a loop variable named "files", then pass it to File.Copy and Path.GetFileName. Each pass handles one path, so "file" is the right name. I'll rename it in both loops and leave the target path building alone: the CreateDirectory call, the Path.GetFileName(srcpath) subfolder, and the overwrite flag of true. The notes above those loops still hold. Files with the same name get overwritten, extra files in the target stay, and a folder without a readable Preset.xml is copied but won't show up in the reloaded list.

All of these are local renames or removed redundancy inside single methods, so nothing outside this file should need to change. It's still worth a quick search to make sure nothing else in the class already uses "columns" or "file" in a way that could clash. A test should confirm behaviour is the same. Loaded presets list with the same date and name columns and carry the PresetDesc in Tag. The details button reads from the selected preset's folder. Export and import copy every file into a folder named after the source and overwrite existing ones.